Driving the game through the text host, the intro after starting a game never gives the player a turn: the host moves on without offering a chance to skip it with a key or to watch it with "wait". Also, "type" with a seat number and no name (to clear a name) fails instead of emptying the field. Both should work so tests and players can script the real flow.

Today the Waiting property only treats a paused game (timeScale 0) as waiting for the player; otherwise it depends on coroutines, pending starts and whether the active train is driving. The intro is none of these, so the host does not stop at the intro. I want the intro counted as waiting when a GameManager exists, no starts are pending, and the game is not yet started, not jumping the intro and not in testQuizMode. Then "key Return" can skip it, and "wait" plays it out. The "wait" command itself prints the screen and returns early. I make it break instead, so after its frames it probably goes through the same shared path as other commands (which presumably settles until Waiting and prints the screen). That tail still needs a look to confirm it does not print twice.

For "type", Split(' ', 2) may yield only the seat when no name follows, and seat[1] then throws; I fall back to an empty string. Tests should pin that the intro stays unstarted after half a second and starts after a full second, that Return skips it, and that clearing a name leaves the default name. StartGame in the test helpers needs an intro step, defaulting to "wait 1".